The overlay controller is very hard to read because the helpers it relies on have names that say nothing about what they do, such as RangeConfig.Item01, Holder028.Instance, ButtonQuery.Instance, StateHolder029.First and the long nested Holder/StateHolder chain that produces the player count. Even the doc comments can only refer to "the value RangeConfig.Item01 returns." I want those helpers to have names that describe their purpose, in this file and everywhere else they are used, so the FPS smoothing, watermark, player count and panel routines make sense when read. Runtime behaviour must not change.

First, what the controller does today. Each frame the static FPS field moves 10% toward whatever RangeConfig.Item01() returns, and DrawOverlay shows Mathf.RoundToInt(1f / FPS). DrawOverlay sets up the watermark style by calling Holder1172.Instance01 on watermark.normal with Holder028.Instance(). It then draws a 320 by 80 box at (5, 5) with Holder099.Instance() as its content, under a 60% black tint that is saved and restored around it. The player count is Holder079.Zeta(StateHolder038.Current(Holder1162.Instance01(StateHolder121.Current()))). drawRedBorder falls back to Holder028.Instance() when the stripe texture is missing. HidePanelsRoutine warns and stops when ButtonQuery.Instance rejects the result of GameObject.Find("UserInterface/QuickMenu"). CleanupRoutine yields every frame until StateHolder029.First() and a named object are both non-null.

The trouble is that none of these names carry meaning, so the file cannot be reviewed without chasing every helper. How each one is used points to what it does. A reading that is averaged and then inverted to give frames per second is a frame duration, and FrameTime.Unscaled is the right name if the helper really returns the unscaled value; I still need to confirm that before settling on the name. Something passed straight to Graphics.DrawTexture as a plain fill is probably the white texture, so WhiteTexture.Get fits. The first call on a GUIStyleState with that texture sets the background, so SetBackground.StyleState. The empty box content becomes GuiControls.NoContent. The nested chain reads as current player manager, then its player list, then its array, then its size. A check on a GameObject.Find result is an existence test. The object CleanupRoutine waits for is likely the main camera.

I am renaming the helpers themselves rather than adding local wrappers here or simply writing better comments. Comments already drift away from what they describe. Wrappers confined to this file would leave every other caller with the opaque names, and StateHolder029 in particular is also used by the camera setup code, where it supplies the anchor. A single project-wide name keeps both places consistent. Gathering the GUI helpers under one GuiControls type means box content, buttons, labels and sliders are all found in one place.

This has to stay a pure rename, so I am not touching any arithmetic, argument order or call order. The nested player-count calls must still evaluate innermost first. Exists.GameObject must keep exactly the current test, including how a destroyed or missing object is handled. I am deliberately leaving Strings.Instance01, Holder0572.Instance03 and the EventLogger.Instance08 reference under their current names, because I have not worked out what they mean yet and guessing would mislead readers.

Beyond this file, every reference to the renamed helpers has to move together, or the build breaks. That includes the camera setup that anchors on StateHolder029 and the debug menu that draws buttons, toggles and sliders through the old GUI helpers. The doc comments that mention the old names need rewording at the same time, which covers the FPS field, drawRedBorder, HidePanelsRoutine and CleanupRoutine.

Since nothing should change in behaviour, a clean compile is the first check. After that, tests should pin down what is visible. The smoothing step should take 0.02 with a reading of 0.03 to 0.021. An average of 0.02 should display as 50. The player count should equal the size of the current manager's player list. HidePanelsRoutine should log the warning and end when the quick menu is absent. CleanupRoutine should keep yielding until both the camera and the named object exist, then log once.